Tournament opponents always come from the player's own prefecture, even at stages of the tournament that should draw from a wider pool. The regional stage should match the player against rivals from the same region, and the national stage against rivals from anywhere in the country. Hokkaido players should be grouped with Tohoku, because the two share a regional tournament.

Right now the rival search only understands a prefectural competition. The query is filtered with WhereEqualTo on address against myData.address, so every stage ends up with same-prefecture opponents. I'll add REGIONAL and NATIONAL to the COMPETITION enum, directly after PREFECTURAL. The tournament screen can then cast its needed tournament type straight to the enum, which only works if the order and meaning of the members line up with GameSaveData.TournamentType; I still need to check that. For REGIONAL I'll filter with WhereContainedIn over the list of prefecture indices that share a region. NATIONAL simply gets no address filter, and when no opponents are needed the caller falls back to PREFECTURAL.

I'll build the region list by walking OnlineUserData.AddressList and comparing GameDataParams.GetRegionalName for each index. The special case is the HOKKAIDO_TOHOKU address from OnlineUserData.REGIONAL_ADDRESS. For that one I'll look up the next index instead, so Hokkaido compares as Tohoku. This assumes the next index really is a Tohoku prefecture, which needs checking. Tests should confirm three things: a Tokyo player at the regional stage gets Kanto rivals but nobody from other regions, a Hokkaido player sees Tohoku rivals, and the national stage draws from every prefecture.